On the resident fund report, a facility name or user name that contains an apostrophe prints wrong in the header. For example, "St. Mary's" shows two apostrophes where there should be one. Both fields should print exactly as entered, like the other header fields. The report header is what staff read to identify the facility and who ran the report.

The report sets the Crystal formula fields fldFacilityName and fldUser by wrapping the value in single quotes. The facility name comes from the FacilityName attribute of the report XML, and the user name comes from the cached SecurityContext. Each value first goes through FormulaText and then through a second Replace("'", "''"). FormulaText probably already doubles single quotes so the value works inside a quoted formula literal, though I still need to confirm that in its body. If it does, these two fields are escaped twice. One apostrophe becomes four characters, and the formula engine reads that back as two apostrophes on the page. Names without apostrophes come out the same either way, which is probably why nobody noticed.

The fix is to drop the extra Replace on these two fields and let FormulaText do all the escaping. I would not change FormulaText to stop escaping. The other formula fields on this report, such as the report title and the parameters, probably rely on it as it is, and changing it would break any field that is not escaped a second time. A test should check that a facility name with one apostrophe, one with several, and a user name with an apostrophe each print with the right number of apostrophes. It should also check that the formula still parses, so a lone quote does not end the literal early, and that an empty name still produces a valid empty string.